Department lookups by wing go wrong once the player owns a wing that has no departments. After that wing, entries in the department map shift, so a wing id returns another wing's departments or runs past the end of the list. Every owned wing should keep its own slot, even when it is empty.

While building _departmentsByWingMap, ProfileManager loops over HospitalWingsOwned and calls GetDepartmentsbyWing for each wing. It only appends a dictionary when deptsList.Count is greater than zero. The list is indexed positionally, and the comment further down says the wing lookups index the list. So skipping an empty wing compacts everything after it: the dictionary for a later wing lands one slot early, and the highest wing ids can fall off the end. The old comment even documents the skip as intended, but that clashes with the index-based lookups.

The smallest fix is to append an empty Dictionary<int, ProfileDepartmentData> in the else branch. That keeps one entry per owned wing in iteration order, and I update the comment to match. Switching to a dictionary keyed by wing id would be cleaner, but it would change every consumer of the list.

I still need to check whether HospitalWingsOwned is ordered and contiguous from 0, and how the "guarantees index 0 exists" step behaves when wing 0 is now always present. A test should own wings where a middle wing is empty and assert that each index returns the right wing's departments.